The fever chart zone DTO checks its red and yellow start and finish percentages against literal bounds written straight into the attributes. The rules for these settings live with the system-setting data model, so the two copies can drift apart. The DTO bounds should come from that single shared definition, with red and yellow governed by their own limits, so API validation always matches what the model allows.

Today FeverChartZoneRedStart, FeverChartZoneRedFinish, FeverChartZoneYellowStart and FeverChartZoneYellowFinish each carry [Range(0, 100)]. The bound is a literal repeated four times and is tied to nothing else in the system. The same pattern shows up across the other DTOs: backup counts, file sizes, password length, credibility thresholds, duration units. All of them are moving to constants in MiroTro.Data.Model.Common, and this DTO should follow. I'll import MiroTro.Data.Model.Common.PceSystem and use SystemSettingConstants. Red gets MinRedZoneProjectStart and MaxRedZoneProjectEnd, and yellow gets MinYellowZoneProjectStart and MaxYellowZoneProjectEnd. A single shared 0–100 pair would hide the fact that the two zones are separate settings that may diverge later.

Attribute arguments must be compile-time constants, so these need to be const ints, and the int overload of Range should still apply. I don't know their values. The doc comments still say "0 to 100", and I should check they stay accurate. A test should check that each property accepts the min and max constants exactly and rejects one below and one above. It should also confirm the DTO bounds match whatever the data model enforces for the same columns.